The task service's private helpers have one-letter names, `A` and `D`. They are called all through the insert, update and query methods, and a reader cannot tell from a call site what either one does. `A(vUserId, vUserId)` and `D(vTaskDate)` only make sense after scrolling up to the definitions. I want these helpers to have names that say what they do, so the query and save methods read clearly. Behaviour must not change: the same SQL, the same parameter order, and dates of 1900 or earlier still stored as NULL.

The file has two tiny private static helpers. `A(params object[] args)` just returns its argument array, so the query methods can pass a list of SQL parameters inline to `Tasks`, which takes a where-clause fragment, an object array and the status, search and paging arguments. `D(DateTime vDate)` returns null when the year is 1900 or earlier and otherwise the boxed date. Its summary explains why: dates before 1901 are what the app sends for "none", and they are kept as NULL. Both work correctly. The only problem is that their names carry no meaning, and they appear at nearly every call site in the file.

I am renaming `A` to `Args` and `D` to `DateOrNull`. `Args` fits because the helper's only job is to gather positional SQL arguments. `DateOrNull` states the one rule the helper applies, and that rule matters at the call sites because it decides what lands in the TaskDate, RemindMe and RemindDate columns. I considered dropping `A` and writing `new object[] { ... }` inline. The code already leans on the params helper everywhere, though, including the empty `A()` calls for `NoDate` and `Dated`, and inline array syntax would make those lines longer without adding clarity. A rename keeps every call the same shape. For `D`, inlining the ternary three times in each of the insert and update statements would repeat the threshold and invite drift, so a named helper stays the right form.

Every call site has to change. In the insert and update methods `D` wraps vTaskDate, vRemindMe and vRemindDate, while `Time(vTaskTime)` stays as it is. In the query methods the wrapper becomes `Args`: GetTaskdetailsByID, the month-range ones, GetUserTask, the monthly grouped ones, GetTaskDetailsRange, GetTaskWithoutDate and the three top-five variants. Two less obvious spots also need it: the `args.AddRange(...)` in the date-range filter method and the `Tasks(..., Dated, A(), -1)` call in the calendar export loop. Since both helpers are private, nothing outside this class can reference them. The compiler will catch any call I miss, so a leftover `A(` or `D(` cannot slip through silently. I should still search the class afterwards to make sure no nested lambda or string-building spot keeps an old name.

The edge cases all come down to behaviour staying identical. The argument order inside each call must not move. `Seen` takes vUserId twice, the day range takes two formatted dates followed by the user twice, and the month range takes the two `Month(...)` values, with vUserId added when combined with `Mine`. I am only changing the helper name at each call, not the values or their order, so parameter binding stays the same. `DateOrNull` keeps the exact comparison `vDate.Year <= 1900`, so a date in 1901 is still stored and anything in 1900 or earlier is still NULL.

The same cleanup is happening in the event service, where the one-letter placeholder substituter `K` becomes `MenuOrDrink`. I am keeping both files consistent in spirit: descriptive names, and no change to the SQL they build.

No new tests should be needed, but the existing ones should pin the behaviour down. Adding a task with a default or pre-1901 TaskDate must leave TaskDate NULL and make the task appear in GetTaskWithoutDate. Adding one with a real date must make it appear in the monthly and range queries for the user it is assigned to. The top-five queries must still return at most five pending rows. If those pass unchanged, the rename is sound.